Reordering constants by drag and drop in the parameters tree puts items in the wrong place. Depending on whether an item is dragged up or down, it lands one slot off from where it was dropped. Dropping an item onto the root can leave a duplicate. Separately, opening the edit dialog and confirming without changes turns the save button off, so earlier unsaved edits look saved. Drops should land exactly where the user drops them, with no duplicates, and pending changes should always stay saveable.

In the reorder branches that move a constant within the same `dropTree.Children`, the code removes `sourceConstant` and then inserts `itemClone` at `targetIndex`. That index was taken before the removal. If the source sat before the target, the removal shifts the target down one slot. If it sat after, nothing shifts. So one drag direction is correct and the other is off by one. The fix is to read `IndexOf(sourceConstant)` before removing and adjust `targetIndex` by direction. For the branch that places the item before the target, I decrement when the source index is smaller. For the two branches whose existing comments point to after-target placement (and the Add fallback at Count), I increment when the source index is larger. I adjust rather than rebuild the index after removal because the existing Insert/Add bounds logic already expects this index, and the comments about reaching Count still hold.

One edge case to check: these else branches need `sourceConstant` to really be a child of `dropTree`. If it is not, `IndexOf` returns -1 and the decrement could fire wrongly.

For `DropPosition.Default`, I remove `sourceConstant` before adding the clone, so the item moves instead of being copied. Remove should do nothing harmlessly if the source is not a child there, but I need to confirm the collection type.

For the edit dialog, `CanSave` is recomputed from this edit alone, which wipes earlier pending changes. I OR it with the current value instead. Tests should cover dragging up and down onto each position, moves to the first and last slots, a drop onto the root with no duplicate, and a no-op edit after a real edit keeping `CanSave` true.